Saving AC-3000 key types (and the other preset key type exports) over a file that cannot be deleted throws out of the click handler. The user never sees the usual "could not be saved" message. The failure should be reported like any other save error, and a test should prove it.

In the export handlers in SelectPresetSetup, buttonAc3000Export_Click and its siblings delete an existing target file before opening it with OpenOrCreate, which does not truncate. That File.Delete call sits before the try, so when the delete fails the exception escapes the handler and the "The setup file could not be saved." message never appears. I plan to move the exists-and-delete step inside each handler's try. That is simpler than giving the delete a catch of its own, and it keeps a single error path.

To test this, I point the save dialog at /proc/version, which exists but cannot be deleted, and check that a message box contains that text. The dialog's filter is "Setup files (*.sit)|*.sit|All files (*.*)|*.*", so with the default type the typed name probably gets .sit appended. The test helper ChooseFile therefore needs an optional file type index that sets fileTypeComboBox before it types the name. Passing 1 picks "All files". The default of -1 leaves existing callers unchanged.